When an existing thermocouple channel's settings are updated, changes to the cold-junction compensation source and the cold-junction channel are silently ignored. They only take effect when the channel is first created. Users expect edits to the CJC source or channel to apply immediately, like the other thermocouple settings do.

On the thermocouple update path, the configuration code sets min, max, thermocouple type and the constant CJC value. A comment there admits that the cold-junction source and channel are only applied at channel creation. The cause is that the task wrapper, a simulated-driver-backed DaqTask, has no setter for "AIThrmcplCJCSrc" or "AIThrmcplCJCChan". There is nothing the update code can call. The fix is to add SetAIThrmcplCJCSrc, taking a CJCSource1, and SetAIThrmcplCJCChan, taking a string. Each follows the existing one-line SetChannelProperty-plus-Check pattern. They also go on the task interface so callers can use them. The alternative is recreating the channel on every change, which would be heavier and would disturb other properties.

The update code then sets the source before the constant value and sets the channel after it. Setting the channel name when the source is not a channel-based one might be rejected by the real driver. That still needs checking. A test should update a thermocouple channel's CJC source and sensor channel, then assert that both properties read back with the new values.